When the print job starts and one pending note has XML that cannot be read, that note must not stop the run. It should stay unprinted, and the other notes, the correction letter and the service note should still print and be marked as printed. Until the job handles this and a test pins it down, one broken record could hold up every print behind it.

The existing test for the print job (Iniciar) seeds an NF-e, an NFC-e with its own printer in impressora_especifica, a correction letter in CARTA_CORRECAO and a service note. It then checks that all of them are printed and marked. Every seeded note is well formed, so nothing checks what the loop does when one record's XML is useless. I put a bad note first: an IDNOTA built from Cnpj, CSTAT 100, and a bare '<NFe/>' as both XMLNOTA and XMLASSINADO. That way it is read before the good ones.

The bad record needs no separate assertion beyond staying unmarked. What matters is that the rest of the test still passes unchanged. The print code probably needs each note wrapped so one failure is logged or skipped, not thrown out of the whole pass. That code still needs a look. I should also check whether this test's cleanup removes the extra row, or whether the harness resets the table between tests.